Several form fields have names that do not match how they are used. The field holding the OAuth credential built from an MSAL access token is called proxyCredential, and others are similarly misleading. Readers misread the EWS connection code. The names should describe what each field holds, with behaviour unchanged.

The field proxyCredential has nothing to do with a proxy. In this file it receives a new OAuthNetworkCredential built from the access token that AcquireTokenSilent returns with a forced refresh. It is then passed to EWSClient.GetEWSClient along with apiEndpoint, and the code falls back to the user name and password text boxes only when it is null. Calling it oauthCredential says what it is. Other fields have the same problem. exportFolderPath is passed to PublicClientApplicationBuilder.Create as the client ID, and hasSelectedFolders records whether GetMailboxes returned a list. Those become msalClientId and hasMailboxList.

This is only a rename, so every reference has to move together. That covers the field declaration, the sign-in path that first creates the credential, the loop over hostCandidates, this silent-refresh path and the other refresh path, and the header comment that lists the form fields. Any remaining uses of the old names elsewhere in the project still need a look. I am not changing the null check, even though it can never fail right after a constructor call. A build that compiles, with OAuth login and the token refresh still connecting, is the check that matters.